Every offline test in the patient and doctor app suites repeats the same two checks after running commands with the server down: no "error:" on the screen, and a pending alert saying "Отсутствует связь с сервером". The cold-start offline check also repeats an inline Outage block. Fold both patterns into shared helpers so the tests stay short and consistent.

Right now Clinic.Offline runs the commands inside Outage and returns the last screen. Every caller then asserts that the screen has no "error:" and that phone.Pending.Message equals "Отсутствует связь с сервером". That pair appears many times across PatientsAppTests and DoctorsAppTests. I'll replace Offline with AssertToldNoConnection, which runs the commands and makes both assertions itself, returning nothing. The alert stays pending so a test can still answer it, for example with Run("Ok"), and then check that the button is enabled again. I'll read Pending with a null-conditional, so a missing alert fails as an unequal message rather than a NullReferenceException.

The offline cold start is a different case. Those tests wrap Open and Screen in Outage by hand. I'll add StartOffline(app, settings), which opens the app during the outage, disposes the phone there, and returns the first screen. I don't fold the assertions into it, because each test checks different content, such as its own login entry. Every call site in both test classes moves to these helpers.